Tidy up small readability issues in the custom list box's item-height measurement. A throwaway SizeF is allocated only to be overwritten at once, and the break-point variable is misspelled "breakPont". Clean these up without changing how item heights come out.

The measure-item handler creates an empty SizeF, then immediately replaces it with the result of e.Graphics.MeasureString(mstr, Font). The first assignment is dead, so I declare size directly from MeasureString. The local breakPont is a typo for "breakPoint". It is assigned once as the wrap width and used once as the divisor in the ItemHeight formula, so both occurrences must be renamed together. This is a cleanup pass alongside similar renames elsewhere, so I don't want any behavioural drift.

The formula stays exactly as it is. Integer division still drops the partial last line, and the 16-pixel padding remains. I'm deliberately not touching the case where breakPoint could be zero or negative on a narrow control, since that would change behaviour. That still needs a separate look. A check only needs to confirm that item heights for a given width, code and text are identical before and after.